The sprint power-up has no special buff behaviour right now. When the player gets it, the car should turn into a robot for as long as the sprint lasts, then turn back when it ends. That makes the pickup feel distinct and visible in the game.

SpBuff is the base for timed special buffs, and its start and end hooks control the HUD buff icon (the end hook hides HUDRoot.BuffIcon). There is no sprint-specific subclass yet, so nothing ties the player's transform ability to the sprint timer. I plan a small subclass that overrides SpBuffStart and SpBuffEnd. It calls the player's TryTransorm on start and StopTransorm on end, and calls the base methods so the icon behaviour stays the same. The constructor takes pBuffTime but does nothing with it, because the duration follows the existing sprint buff timing. That is probably handled elsewhere and still needs a look.

The transform can fail, for example if the player is in a state where it is refused. So I keep the result in a static isTransform flag and only call StopTransorm if it succeeded, then reset the flag. Since it is static, other code can probably check it. Tests should cover three cases: a failed transform must not trigger StopTransorm, a successful one must revert on end, and the flag must reset to false. The player-side TryTransorm and StopTransorm methods must exist, and whatever triggers the sprint buff has to create this class.